The test harness's Deck class keeps the AppDomain it creates in a field that nothing else uses, which is misleading clutter. The log-rotation test also checks rotation indirectly by reading the log's first line. It should instead check directly that the new server.log starts out small.

In Start, Deck creates an AppDomain rooted at AppDir, unwraps an Inside instance from it into App, and runs it. The domain is stored in a private field, but after that call only App is used. Since the field is private, nothing outside the class can read it, and within the class nothing does. Keeping it suggests the harness unloads or inspects the domain later, and it does not. I am making it a local in Start instead. Teardown still works through App, and through Main("--quit") followed by Ended(10000). I am also adding a blank line between that method and the ExitCode property to match the spacing around it.

In the rotation test, the assertion that d.Log starts with the current year and a dash is a weak proof of rotation and may fail around New Year. The test already confirms that server.old.log keeps its 2097153 bytes. The better check is that server.log is freshly small, under 4096 bytes, which pins down that a new file was started rather than appended to.